The MSAA extension code still reaches into its own older accessibility and Win32 helpers: role and state lookups go through types named after MSAA, and window work goes through a separate WinAPI class. Other parts of the toolbar already keep these facilities in shared helper namespaces, so the same concepts exist in two places that can drift apart. The MSAA utility, object, recorder and action code should use the shared accessibility role/state and Win32 helpers, so there is one definition to maintain. Indexing, attribute collection and state text must behave as they do today.

This utility class tracks the last hovered object (`_lastObjectRole`, `_lastObjectRoleBuffer`). It builds an attribute map and adds "value" only when the role is not Text or ComboBox. It falls back to a default state string through `MSAAState.GetStateText(0)`. `GetValidObject` computes a per-role index by walking a parent, and when it has no parent it finds one by asking `WinAPI.GetRootHandle` for the root window of the child's handle. `MSAAIndexInfo` keys its `indexTable` by `MSAARole.RoleType`, and `GetChildIndexByRole` compares parent and child roles to count siblings. All of it depends on the MSAA-specific role and state types and on `WinAPI`.

The role enum, state text and window helpers are being consolidated into shared helpers: `AccRole`, `AccState` and `Win32API`, with `Shared.POINT` for cursor coordinates. `MSAAObject` is switching `GetRole()` and the `Role` property to return `AccRole.RoleType`. Once that happens, every caller that stores or compares roles has to use the same enum, or the code will not compile. So this file has to follow. It is a type and call-site swap, not a behaviour change. I considered keeping `MSAARole.RoleType` as a thin alias or wrapper over the new type, but a second enum would invite the drift we are removing, and conversions at each comparison would be noise.

In this file I import the shared `Util` namespace and retype both static role fields. I change the Text/ComboBox cases, the default state text call and the `indexTable` dictionary. I also replace the root lookup with `Win32API.GetRoot(child.Handle)`. The same swap is needed in `MSAAObject` (role caching, role string, state text, `WindowFromPoint`, `GetCursorPos` with `Shared.POINT`, root lookup), in the recorder's filter logic, and in the list-selection action. Other files probably reference the old types too and still need a look. Depending on where each new type lives, some files import `Win32Helper` and others `Util`.

Edge cases worth checking: the new enum must have the same members I rely on here (`Text`, `ComboBox`) plus `None` and `PushButton` used elsewhere. The mapping from raw `accRole` integers must be identical, or the dictionary keys and `pRole == cRole` comparisons will silently change the indices recorded in paths. `AccState.GetStateText(0)` must return the same text as before for the "no state" case. `Win32API.GetRoot` must return the top-level ancestor just as `GetRootHandle` did. Otherwise the fallback parent, and therefore the indices, will differ. Fields left unassigned default to the enum's zero value, so that value should carry the same meaning as before.

A test should pin down that, for a known window with several children sharing a role, the index `GetValidObject` returns is unchanged. It should also confirm that Text and ComboBox objects still omit "value" from their attributes. State text for a zero state should match the old output, and the root handle from the new helper should match the old result for a nested child window.